The inventory UI tests start the main scene from hand-set managers (a smartphone device, a default flow), not from the app's real start. What they check can therefore differ from what users get. They should start the way the app really starts, on a fresh device, and leave no state behind for later tests.

Right now the UiInvTests class saves AppStarter.device and AppConfig.flowType in fields. Its Dispose then puts those two values back. That was enough while the login helper in NetWebTests set only those values and built the managers by hand. That helper now runs the real start: the first scene, then the title, then a scene change to the main scene. The start sets every AppConfig static, not just two, and it writes save data under persistentDataPath. It also flips AppStarter's once-per-process flag. If the test restores only the device and the flow, the next test inherits a half-started process and a data folder that has been used.

So I will hold a Setup.NewRun in place of the two fields and dispose it in Dispose, as NetWebTests does. That captures all the settings, points at a fresh data folder and resets the per-process state. The doc comment should also describe the start as the app's start through NetWebTests.LogIn, not as a smartphone with hand-set managers. A test should pin down that the item tab still shows inventory/list/all after a real start, and that the run leaves the next test clean.